Two map evaluations for a player give wrong answers. When the game looks for river fields that would join a player's buildings into a city, a sanctuary found in one area lowers the required field count for every area checked after it. Three fields with enough power then count as a city even though the sanctuary is somewhere else. The settlement count can also come out wrong, depending on the order in which owned fields are visited. Each area should be judged only on its own buildings, and every separate group of owned fields should count once.

In the river-connection search, minCityFieldCount is declared once at the top of the method with the value 4. The extended search, which adds fields across a river, sets it to 3 when it meets a Sanctuary. Nothing ever resets it, so after one area contains a sanctuary, every later starting field and every later extension is checked against 3. I will declare it inside the per-starting-field loop. I will also give the extension its own copy, extendedMinCityFieldCount, that starts from the area's value. That matches what already happens with extendedBuildingPower and extendedCityFieldCount. The comment there says each extension is evaluated on its own, and this count should follow the same rule. The final test then compares extendedCityFieldCount against that copy.

In the settlement count, when an owned field adds a settlement, its owned direct neighbors are taken out of fieldsToCheck so they do not add settlements again. The loop probably walks that list by the index ownedStartSequence. If a neighbor sits before the current index, removing it shifts every later entry down by one, and the next field is skipped. That field could be the only member of a separate group, so the count comes out too low. I will remove a neighbor only when its IndexOf is greater than ownedStartSequence. A neighbor that is missing gives -1 and is left alone, which is fine. A neighbor earlier in the list has already been visited, so keeping it changes nothing.

For tests, I want a sanctuary, trading house and temple that meet across the river to offer their two connecting fields. I also want the same shape with a castle in place of the sanctuary, plus a sanctuary in an unrelated area, to offer none. For settlements, I add a single house in a visiting order where the skip used to happen and check that the count is 3.